Several match bugs need fixing. The match sound plays when a board is generated or reshuffled even though no match was cleared. After a four-in-a-row across, the next four-in-a-row down gets the wrong line jewel: each should get its own direction. The search for possible moves also looks at empty cells or cells whose cage is special, so it can find moves that cannot be made. One match shape refills the wrong number of pieces in its first column.

When `destroyAfterMatch` is false, the code loops while `isMatch3(false)` is true, destroying a random piece from each accidental match, and then always calls `PlayOneShot(matchClip)`. I will set a local flag inside the loop and play the clip only if the loop ran at least once. `isHorizontal` is a field. The match-4 check starts by making a new `piecesInMatch`, but it keeps whatever `isHorizontal` held from earlier, so a four-down can inherit "horizontal" from the four-across before it. I will reset it to false right there instead of tracking where each earlier branch leaves it. In the possible-move scan, `(checkPiece != 0) || !cage.GetIsSpecial()` is true when either side holds, so it lets through empty cells and cells with a special cage. It should be `&&`. For the `MatchArray(piecesInMatch, 2, 5, -1)` case, `colsToChange` probably counts pieces to refill per column. The first column, `endY`, probably loses three pieces, so it should hold 3, not 1. I still need to check how the consumer reads that array.

Other pieces of this work are elsewhere: destroy-after-move handling in the piece code, special-type numbering and colour picking in the grid code, and `ChangeSpecialType` keeping the colour. Tests should check three things. Swiping a four across and then a four down must leave exactly one LINEH and one LINEV. After a reshuffle a move must still be available. The existing shuffle test with a special must keep its colour and type and raise no errors.